Several container and teardown helpers carry defensive checks that no real caller needs: buffer assignment short-circuits self-assignment and frees the target's storage, tree and list teardown skip heads that were never built, and the GPIO command helpers silently ignore out-of-range slots and pins. The tests lean on these checks by hand-building half-initialised units, microphones and presets. As a result they cover states that real objects never reach and miss the ones they do. I want the helpers to assume properly built objects, and the tests to construct objects the way real code does.

Today `Assign(std.abi*, std.abi*)` returns early when both pointers are the same. Otherwise it calls `hyq(container, true)`, which the current test shows releasing the old storage (it checks `LowHeap.InUse` drops by 16 and rises by 8), and then copies with `hyr`. `TreeFree` and `ListFree` return on a zero head. The unit teardown skips each `j…` erase call when its tree head is zero. `mfa` and `mfc` reject `gpioSlot`/`gpioPin` outside 1–2 and 1–25. None of these guards is exercised by a correctly constructed object. The destroy-unit test allocates a raw block and fills in only the trees it cares about, and it even plants a head at `unit + 912 + 848` to satisfy teardown.

I'll drop the guards instead of keeping them as a safety net. A fix that keeps them would also keep the tests honest only about fake states. Concretely, `Assign` becomes `hyq(container, false)` followed by the copy, with no self check. Its doc comment should then say that the target is emptied, not freed, and that the count is read from `_Right` at call time. `TreeFree`, `ListFree`, the per-tree erase calls and the GPIO helpers lose their early returns. The cost is that a zero head or an out-of-range slot is now the caller's problem. That is acceptable only if every caller builds objects through their constructors, so callers of these helpers probably deserve a look.

The tests must change with it. The destroy-unit test should run `mfo` on the unit, `fxx` on each microphone, and `fzu` on the preset value. It then no longer needs the hand-planted head, and it should still end with `LowHeap.InUse` back at its starting value. The buffer-assignment test keeps only the copy check: count 2, element 42, distinct data pointers. The self-assignment and freed-bytes assertions go, since neither holds any more. In the GPIO test, `Assert.False(mfc(commands, 3, 1))` has to go, because slot 3 is no longer rejected up front.

Since self-assignment is no longer special-cased for buffers, I want at least one aliasing case pinned down where it does matter. The wide string case fits. I'll assign "abcde" to a fresh `std.fb`, append the string's own inline characters to it, and expect "abcdeabcde". That checks that `Append` copes with a source inside its own buffer.